The stock status refresh skips writing the available/out-of-stock status to stock records whenever either status setting is empty. Users who leave one of those settings blank get stale statuses. The status update should always run after the actual stock is recalculated.

Right now, after `ActualStock` is recomputed from `Locn_Qty`, the code reads `stock.AVAIL_Status` and `stock.TOS_Status`. It only runs the `Status` CASE update when both are non-empty. If either is blank, the whole status update is skipped. Records keep whatever status they had, even though their actual stock just changed. The fix is to drop that guard so the update runs unconditionally. When a setting is blank, the affected records simply get an empty status. That is more accurate than leaving them untouched.

I could have guarded each branch separately instead, but the CASE already picks between @p1 and @p2 for each record. Splitting the update would add complexity for no gain. The enclosing braces can stay as a plain block. I also need to check whether the blank values could reach the query as null rather than as empty strings.

A test should cover the case where one setting is empty. It should check that statuses are still rewritten, based on `ActualStock` minus the reserved quantity being above zero.